The printed receipt's date line gets its year from the collection date turned into text and then cut at a fixed position. That only gives the right two-digit year when the machine's date format matches. Receipts should show the correct two-digit year of FECHACOBRO on any regional setting.

For each receipt row, the code in Informes builds Campo5 from the day, the month name from textomes in upper case, and a year. The year is taken by converting fechaVta to a string with CStr and taking Substring(8, 2). That string follows the current culture's short date and time format. With dd/MM/yyyy the slice lands on the last two year digits. With yyyy-MM-dd, MM/dd/yy, or a two-digit year form, it picks up a day, part of the time, or nothing at all, and Substring can even throw when the string is too short. The cause is reading a date through its text form.

I'll have the date give its own two-digit year with Format(fechaVta, "yy"). It is culture-neutral and always two digits, so leading zeros and the spacing of the printed line stay as they are. Taking fechaVta.Year Mod 100 would drop the leading zero for years like 2005. Day and month are already taken as parts of the date, so only the year needs fixing. A report test should pin down that a collection dated in 2026 prints "26" in Campo5, whatever the thread culture is.